The software reports bindings file in the clusters settings namespace pulls in many binding and library namespaces that it never references. The clutter makes the real dependencies harder to see and couples the file to packages it does not need. The file should import only what it uses.

This file opens with a long list of using directives. Besides System, the generic collections, Tasks, the base bindings, core, data, std and std.errors, it imports bindings.error, stub, structref, typeconverter, several lib namespaces (lib, activation, connect, jsonrpc) and the stdlib client task namespace. My plan is to keep the first group and drop the second, on the assumption that the code in this file does not use anything that lives only in the second group. That assumption is the main risk, because a type or an extension method from one of those namespaces could still be resolved through an unqualified name.

The reliable check is to build with the directives removed. If the build succeeds, nothing depended on them. If it fails, I put back only the namespace that is actually needed. Other generated report files probably carry the same extra imports, so they should get the same treatment. No behaviour changes, so no new test is needed. A clean compile with no unresolved-type errors is the proof.